When the player presses Retry after a failed asset download and the connection drops again partway through the bundles, the client should retry each failing download the same full number of times as on the first attempt and then show the Retry button again. It should not give up early or hang. Players on flaky connections need every retry to get the same chance to recover.

The existing start-up test covers only one failure round. The server URL points at a dead host, failures climb to MaxReconnectionAttempts + 1, btnRetry appears, the server comes back, and Retry leads to OpeningCinematics. Nothing checks what happens if the connection is lost again after Retry, once the content list is fetched and bundles are downloading. I suspect the reconnection attempt count, or the state that decides when to show btnRetry, carries over from the first round instead of being reset when Retry restarts the flow. If so, the second round would either stop early or never show the button. I need to confirm this in the downloader and reset that state at the point where Retry begins a new attempt, not only at first start-up.

For the test, I bring the server back and click Retry. I wait until progressBarHolder is active, which means the content list loaded. Then I kill the server again and wait for btnRetry. The failure count must be exactly 2 * (MaxReconnectionAttempts + 1). That pins down both that the button reappears and that the second round gets its full set of attempts. After that, the existing final recovery to OpeningCinematics should still pass.